The scene dump in the test host gives an incomplete and sometimes misleading picture. Engine components list only the properties declared on their own type, so inherited state is missing. A disabled Behaviour looks the same as an enabled one. Generic lists print as a type name instead of their items. Also, the host returns from its launch sequence before the scene has fully started. I want the dumps to show real component state and launch to end in a settled scene.

Right now the dump reflects fields declared off Behaviour, but for types in the engine assembly it asks GetProperties with DeclaredOnly. That means anything defined on a Component base class, such as a Renderer or Collider property that a subclass inherits, never appears. I'll drop DeclaredOnly and keep properties whose declaring type is a subclass of Component, excluding Behaviour. That skips Object-level noise like name and hideFlags, Component's own members, and Behaviour's enabled flag. I'm also dropping the CanRead and index-parameter filter, so I still need to check that no public component property in the dump is write-only or indexed, because that would make GetValue throw. Since enabled is still not listed, I'll mark disabled Behaviours by writing "(disabled)" next to the type name. That is shorter and easier to read than an enabled=True on every line.

In Format, matching on Array means a List<T> falls through to Convert.ToString and prints its type name. Matching on IList instead covers arrays and lists in the same way, so this needs a System.Collections import. The string case comes before it in the switch, so strings still print in quotes.

At the end of launch, after the screenshot-helper loop that can run up to 60 * 60 * 2 frames, the host currently just returns. I'll call Settle so the scene the loop leaves behind has started before the tests run. Separately, the Play base class now snapshots static fields once and restores them, so each test starts from launch values. A test dump should show a disabled component, an inherited property, and a list field printed with its elements.